Fabric's event manager cannot tell looping sounds from one-shot sounds, because it is never told which events loop. The game's music pieces, engine and throttle, flames, coin counter, skid, ramp drama and crowd should stay active until the game stops them. One-shot effects should not.

Today the boot sequence in GameStart creates the GUI cameras and then loads the SoundManager scene and the managers. It never configures Fabric.EventManager.Instance. The manager has a loops set, but nothing fills it, so it has no list of which events are meant to loop. The cause is in that configuration, not in the playing code. I will fill loops in GameStart, before the SoundManager scene loads, so the list is in place before the first event plays. The names I add are MenuMusic, Menu2Loop, Menu3Loop, TrophyMusic, LevelUpMusic, PreEventSplash, Engine, ThrottleUp, ThrottleDown, ThrottleMax, FlameLoop, CounterLoop1, Skid, PreRampDrama and Crowd. I will use UnionWith rather than replacing the set, so any entries already in it are kept.

Once this list exists, one-shot events such as GainCoin and BackButton probably no longer stay active after they play. LevelTests and ServiceTests assert on IsEventActive for those events, so those asserts probably fail. They should instead capture the log with Play.CaptureLog and check for the "Fabric: PlaySound GainCoin" and "Fabric: PlaySound BackButton" lines. I still need to look at how the event manager uses loops. A test should confirm that a looping event such as Engine stays active until it is stopped.